The auto-complete entry fields misbehave in several ways. When two fields share a host, a suggestion picked from the list can land in the wrong field. In a multi-item value separated by ';', searching uses the whole text, and picking a suggestion wipes out the earlier items. Typing *, %, [ or ] breaks the search. A MaxLength of 0 empties assigned values. Arrow and Enter keys are swallowed even when no list is showing. Text-changed listeners miss some edits. Closed forms stay in memory. All entry controls should behave correctly in these cases.

Right now TestFieldEntryControl shares one grid named "querylb" per CatchHost. Its Click and KeyDown handlers are attached only when the grid is created, so they stay bound to the first instance. If a second field on the same host shows the grid and the user clicks a row, lb_Click runs on the creating instance and writes the choice into that field. I don't want to re-wire handlers each time the grid is shown, because detaching and reattaching across instances is fragile. Instead, ShowQueryControl will set the grid's Tag to the instance showing it. lb_Click then checks Tag and, when the owner is another instance, forwards the call to it and returns. The key paths that reach lb_Click with null EventArgs probably go through the same forwarding, but I need to check the grid's KeyDown handler to be sure.

The multi-item handling is broken in two places. The query is built from the whole Text, so "foo;ba" searches for "foo;ba". In lb_Click the selection starts after the first ';' via IndexOf. Then the code assigns the localised choice to textBox.Text, which overwrites everything anyway. I'll query only the part after the last ';'. In lb_Click I'll use LastIndexOf and put the localised value into SelectedText alone, so earlier items stay. With no ';', LastIndexOf gives -1 and the start is 0, so single values are still replaced whole.

The text-changed path returns early when the character before the caret is not a letter or digit. That return also skips raising notifyTextChanged, so listeners never hear about typed separators, spaces and similar edits. I'll wrap the query in a condition instead of returning early, so the event fires every time.

Query strips single quotes but passes everything else into a LIKE filter. In DataTable filters, * and % are wildcards and [ ] is the escape syntax. A wildcard in the middle of the pattern probably makes Select throw, and in any case it doesn't match literally. Bracketing each of [, ], * and % with a regex replace makes them literal, so "50%" becomes "50[%]". Quotes are still removed, not escaped.

There are three smaller fixes. The Text setter cuts to MaxLength even when MaxLength is 0, which reduces any value to an empty string. I'll cut only when MaxLength is positive; null still throws. The KeyDown handler sets SuppressKeyPress for arrows and Enter before it even finds the grid, so caret movement and Enter are lost whenever no suggestions are visible. I'll move the suppression below the visibility check. The static ErrorProvider is shared by every field and keeps references to controls on closed forms. Making it per-instance fixes that, and SetError was keyed per control anyway. FieldEntryControl and FieldEntryControlCheck have the same patterns and need the same treatment. That includes the ErrorProvider, the MaxLength guard, the escaping, the forwarding and the last-';' handling, and the Tag assignment in their show-grid code. The Check variant also needs its early return reworked.

A test should put two practice boxes on one host, both pointing CatchHost at it. The first types "a", so it creates the grid. The second types "a*b", which shows the shared grid with the row "A*B". Then the test selects the row and raises the grid's click. It should assert that the first box still reads "a" and the second reads "A*B". That pins the forwarding and the wildcard escaping together. Separate cases for a value with earlier ';' items and for MaxLength 0 would be worth adding as well.